While a song is playing, its backing audio always sounds the same, however the player is doing. The song's audio should respond to performance: clear while the multiplier is high, and muffled once it falls after missed notes, so the player hears at once that they are losing the streak. This should work on any song that has audio and should hold up across loading and leaving songs. It also needs an automated test that plays a real song with audio and checks that the sound goes from clear to muffled as notes are missed.

Today MainGameplayController owns the exercise audio track through ExerciseAudioHost.GetExerciseAudioTrack(). When a song is cleared, the controller clears the clip and resets playback speed to 1, and nothing reacts to the score. I want a component on the track's game object that watches the scoring state and drives an AudioLowPassFilter. With the filter off and the cutoff near the top of the range, the sound is clear. With the filter on and a 1000 Hz cutoff, it is muffled. I attach it with ComponentUtility.AddComponentIfDoesNotExist right after the track reset, keep a reference in a new audioMuffler field, and destroy it in OnDestroy. The audio track probably outlives the controller, so the muffler should not be left behind.

I'm putting this in a component rather than wiring it into the scoring code because the filter belongs to the audio object, and the reset path already runs on every song load. The "if does not exist" guard keeps repeated resets from stacking muffler components.

For the test I extend LoadFirstSong with an optional index, defaulting to 0 so existing callers stay unchanged, because the first song has no audio. Index 2 is the one with audio. The test turns on EngineSettings.RealTime and asserts that the AudioSource is playing. It then waits for the clear state: filter disabled and cutoff above 17990, since the opening four stars should open it. Next it lets notes go unplayed until scoreCalculator.Lives is at most 4, and finally waits for the filter to be enabled with a cutoff of exactly 1000. Each wait has its own time limit so a regression fails quickly. The exact 1000 comparison fixes the muffled target, so the muffler must settle on that value, not just approach it.